The connection handler no longer builds against the current Ellevia dialog components. Their dialog type, button style and button code values have new names and now come from the resources namespace, and the generic dialog base the connection wizard used is gone. The code also calls the same values by different names in different places. Separately, a subscriber to the before-connect event cannot stop a connection from being opened, although it can stop a disconnect. Subscribers need the same power over connect, and a veto must stop things before touch mode changes or a login prompt appears.

Today the handler's Connect(obj) raises OnBeforeConnectionConnect with a throwaway ConnectionObjectInfo and then ignores it. It goes straight on to switch touch connection mode off, possibly build a LoginUserControl and show the login dialog, and then connect. ConnectionObject.Connect also connects without consulting anyone. A subscriber that wants to block a connection has no way to do it, while the disconnect path already reads retVal. That asymmetry is the functional gap. The rest of the work is compile breakage: every dialog but the connection wizard's is built with DialogInfoType.Error, Warning, Login or Default, DialogButtonStyle.OK, OKCancel or YesNo, and ButtonCodeTable.OK, Yes or ButtonCode_Ok. The component library now spells these ditError, ditWarning, ditLogin, ditNone, dbsOk, dbsOkCancel, dbsYesNo, dbcOk and dbcYes, under Ellevia.Resources.

For the veto, I keep the ConnectionObjectInfo in a local, invoke the event, and return early if retVal is false. The check sits at the very top of Connect, before SetTouchConnectionModeActive, so a veto leaves no side effects: touch mode stays as it was and no login window opens. ConnectionObject.Connect gets the same treatment, after its null check on _Connection and before _Silent is set, so a vetoed call also leaves the silent flag untouched. I reuse the existing retVal field rather than adding a separate cancel flag. Subscribers already know that field from disconnect, and the doc comment on Connect can say so.

The default of retVal matters. Handlers that don't care about vetoing never touch it, so it has to start as true or every connect would be blocked. In the manager I build the info with an object initializer, so ConnectionObjectInfo needs a parameterless constructor that chains to the bool one with true. ConnectionObject uses the explicit true form. There is a multicast caveat. Every handler writes the same field, so a later handler that assigns true can overwrite an earlier veto. That stays true of disconnect too, and I'm not changing that contract here.

I also need to check whether the manager's Connect eventually calls ConnectionObject.Connect while both are subscribed to the same handlers. If so, subscribers would probably see the before-connect event twice per user action. That is harmless for a veto, but worth confirming.

On the dialogs, the enum work is mostly mechanical, but I'm taking the chance to make the names consistent: the places that used Default and ButtonCode_Ok map to ditNone and dbcOk. The wizard loop used DialogBase. I'm replacing it with DialogWindowBase using ditNone and dbsOkCancel, because the loop repeats until names are unique or the user cancels, so it needs both buttons. It still sets DialogContent, DataContext and Title as before. I still need to check that the loop's exit test reads the result in a way DialogWindowBase actually reports, presumably ButtonResult against dbcOk. The YesNo dialog for a changed connection file now compares against dbcYes, and its early return on anything else keeps the reinit from running.

Tests should cover three cases. With a subscriber that sets retVal to false, Connect must leave touch mode unchanged, show no login dialog and not connect. With a subscriber that ignores retVal, and with no subscribers at all, the connect must go ahead as before. ConnectionObject.Connect needs the same three cases, plus a check that _Silent is not updated on a veto. A small test that a new ConnectionObjectInfo starts with retVal true would guard the default.